The graph axis property editor in the LabVIEW design property editing code misbehaves. With several graphs selected, it binds to the first graph's model as if only that one were selected. With an intensity graph, it can fail when no axis is available. Closing the editor dialog also reports the opposite OK/cancel result. Multi-selection, a missing axis and the dialog result should all be handled correctly.

When the editor resolves its selection, it sets Editor._graphModel from graphEditors[0] whenever it shows the edit button. It does this even when count says more than one graph editor is selected, so later axis lookups act on one graph of a mixed selection. I'll set _graphModel only when count == 1 and leave it null otherwise. The existing null check on _graphModel then skips the axis resolution. In the intensity graph branch the code reads Editor.Axis.Orientation without checking that Axis exists, so I'll add Axis != null to that condition. For the GraphModelElement branch, which uses SelectedAxis, I'm keeping the current behavior.

The close helper sets _dialog.DialogOK = cancel, so a cancel reads as OK and the reverse. Negating it fixes that. I should check the callers to confirm the parameter really means "cancelled". Tests should cover three things. A multi-graph selection should leave _graphModel null. An intensity graph with a null Axis should not throw. Closing with cancel true should give DialogOK false.